The relation-UID parsing code hard-codes 4194304, the width of a subproject's UID block, in two places. It should use the project's single named definition of that size instead. That way the value can't drift out of step and readers can see what the number means.

When a relation string has no subproject prefix, the code puts the short UID in the same block as a reference ID. In one place that is p_nOtherTaskId, in the other p_nUniqueId. It finds the block start by subtracting the ID modulo 4194304, so 8388613 gives an offset of 8388608. The literal 4194304 stands for the subproject block size, and TopLevelObject.SUBPROJECT_OFFSET probably names the same quantity. If that constant ever changed, these two spots would quietly compute offsets in the wrong block.

I'll replace both literals with TopLevelObject.SUBPROJECT_OFFSET and leave the arithmetic alone. I still need to confirm the constant really equals 4194304 and has an integer type, so the modulo stays integer math. The comments that quote 4194304 in their examples can stay as illustrations. A test should check that 8388613 with relation "5" still resolves to 8388613, and that 4194310 still gives offset 4194304.